Once a melee enemy starts punching, it never stops. The punches keep coming after the player walks out of reach, and they even continue after the enemy dies. The enemy should punch only while the player is within reach and the enemy is alive. It should also start punching again when the player comes back into reach.

Right now the punch loop starts with StartCoroutine(StartPunching()), and the loop restarts itself the same way after each Punch/HitStick cycle. The two places meant to end it, the out-of-range branch where wms is false and the death branch where hm.health <= 0, call StopCoroutine(StartPunching()). Each of those calls builds a new iterator instead of referring to the one that is running, so nothing gets stopped. Also, the out-of-range branch never clears inFightingStance. That means even a working stop would block the loop from starting again when the player returns.

Holding a Coroutine handle would be awkward, because the loop starts a new coroutine from inside itself and the handle would go stale. Starting and stopping by the name "StartPunching" covers every nested restart. I also reset inFightingStance when leaving the stance. A test should check that Punch fires when the player is in reach, and that HitStick stops once the player moves away. It should check that Punch resumes when the player returns, and that neither trigger fires after a lethal GetHit.